Enumerating an OsonObject, a read-only JSON object view, hands back the object itself as the enumerator without resetting it. Nested loops over the same object, or a second loop after a first, share one cursor and skip or lose entries. Each enumeration should walk every field independently from the start, so ordinary foreach and LINQ usage behave correctly.

Right now both GetEnumerator implementations return this. OsonObject implements IEnumerator<KeyValuePair<string, OracleJsonValue>> itself, so there is one cursor per instance. A second foreach starts wherever the last one stopped. An inner loop advances the outer loop's position, and nothing calls Reset. That breaks the normal contract of IEnumerable, which is why LINQ and nested iteration over a parsed JSON object misbehave.

I could call Reset before returning this, but that still leaves simultaneous loops sharing state. So I'd rather have the generic GetEnumerator be an iterator method over 0 to m_size. It yields pairs built from GetFieldName(i) and GetValueInternal(GetChildOffset(i)) cast to OracleJsonValue, which gives each call its own state. The non-generic overload just delegates to it. I'm leaving the class's own IEnumerator members (Current, MoveNext and so on) in place, because removing them changes the public shape. The class summary should stop claiming the object serves as its own enumerator. A test should cover three things: nested foreach over the same object yields every field pair for each outer entry, two sequential loops both see all fields, and an empty object yields nothing.